Some fields in PlayerCanvas have names that say little about what they hold. The static _nameText actually stores the race winner's name, and _playerNBR stores how many players there are. Rename them so the code reads clearly, without changing any behaviour.

PlayerCanvas keeps the race winner in a private static field called _nameText. SetInfo assigns it, and DisplayInfo reads it to choose between "You won" and "{0} has finished first". The name suggests a UI text element, which is misleading. _playerNBR holds GameManager.Instance.NumberOfPlayers and is compared with > 2 to decide the canvas scale. I'm renaming these to _winnerName and _numberOfPlayers. Every use inside the class changes with them, and the logic stays the same. This includes the redundant null check that tests _winnerName twice, which I leave alone because this is only a rename.

RaceTests reads the static field through reflection with GetField by string name. The compiler won't catch that. If the string isn't updated, GetField returns null and the test fails when it calls GetValue on it. So the assertion has to look up "_winnerName". It should keep checking that after the first finisher, the field holds Name(1), the same value as GameManager.Instance.RaceWinner.